The trophy list row controllers carry confusing local names: a response argument called `obj`, name-cleaning variables called `gecklName` and `geckl`, a misspelled `scoreStirngReplaced`, `pairs` for a streak game count, and `shareButton` for the challenge button. Someone reading the leaderboard code has to guess what each value means. The wanted outcome is descriptive names everywhere, with display behaviour left exactly as it is.

In this Amazon row controller, `HandleRequestLocalPlayerCompleted` unsubscribes from `AGSPlayerClient.RequestLocalPlayerCompleted`. It then destroys the `userIcon` child when the request errors or when the returned player id differs from the row's player id. The argument is named `obj`, so I am calling it `response`. The user name path copies `player.alias` into `gecklName`, strips everything except ASCII letters, digits and whitespace into `geckl`, and assigns that to the text mesh. I am passing `player.alias` straight to `Regex.Replace` and naming the result `cleanName`. The extra variable adds nothing. The regex, the existing comment and the `Commit` call stay as they are, so a name made only of other characters still shows empty.

The same naming problems are repeated in the sibling controllers: streak, Android, and the base controller. I am making the same renames there so the files stay parallel: `scoreDigits`, `streakGames` and `challengeButton`. Nothing observable changes, so no new behavioural test is needed beyond checking that the project compiles. A quick check that every use of an old name was renamed, and that nothing else refers to it, is still worth doing.